Several things break on ordinary use of sales. Invoices loaded back from the database misbehave: a second payment counts stock again, clearing one does not actually remove its lines on save, and an invoice whose lines and payments add up to the same cents can still show as unpaid because of rounding. The payment screen crashes when an amount box is left empty, whether on OK, on Cancel after points were spent, or when opening the currency converter from a box. Empty boxes should be handled gently, loaded invoices should behave like fresh ones, and tests should cover all of this.

The Invoice class keeps its payments and items in fields that are probably only filled once the Payments or Items properties are read. HasHadAtleastOnePayment checks the payments field directly, so on a freshly loaded invoice it reports no payments, and paying the rest probably takes stock off a second time. Clear copies the items field into removedItems, so on a loaded invoice nothing is queued for disabling and the save leaves the lines in place. Paid compares Total and TotalPaid exactly, and sums like 10.1 + 20.2 against 10 + 20.3 need not be equal as doubles. I'll go through the properties instead of the fields, and compare Paid to the cent with Math.Round of the difference. That is better than rounding each side separately, because a tiny difference near a half cent could still split them.

On the payment form, btnOK_Click, the discount code and the converter menu item all call double.Parse on box text, so an emptied box throws. For OK, I think recording nothing is right. A message should say so, and the form should do what Cancel does, so the spent points go back, then close as Cancel. Guessing zero for a blank amount could record the wrong payment. In the discount path an empty box should count as just the points' discount, the lowest value UpdateValues allows. The cancel path, which gives the points back, probably runs through that parse too. The converter should open at 0, and I'll dispose of it with using. Spending points below one should also be ignored, like amounts over the limit.

Separately, GetValue on the item class reads Supplier.Text into a throwaway local and then returns an empty string for "Supplier". I'll return the supplier text instead.

The tests should pin these down. One invoice has Gel at 10.1 and Wax at 20.2. It is paid 10 in cash and stock is checked. It is then loaded back and paid 30 with 9.7 change. Stock must stay at 9 and Paid must be true. After that it is loaded again, cleared and saved, and a reload must show no items. On the form, pressing $20 with txtEftpos emptied must show the error, close as Cancel, record no payment and leave stock alone. Emptying txtDiscount before Cancel must still return the client to 500 points. Opening the converter on an emptied owing box must show 0.00.